When a PRIRORA network service runs under Mono and is configured for named pipes, it fails. Mono's WCF cannot carry a duplex session over named pipes, and its pipe listener spins printing to the console. Under Mono, such a service should expose a TCP endpoint in place of the pipe on the machine's main address, so that clients can still connect. Behaviour on .NET should stay exactly as it is.

Today the endpoint setup builds m_addressesAndBindings in one of two ways: from explicit m_bindings, each paired with GetAddressForScheme(binding.Scheme), or from m_schemes through GetAddressesAndBindingsForSchemes. Both paths take a net.pipe binding as it comes. On Mono this is a problem, because duplex over pipes does not work there and the listener floods the console. I want one helper, called at the end of both paths, that returns early unless Type.GetType("Mono.Runtime") is non-null and some entry uses the pipe scheme. When it runs, it drops every pipe entry and, only if no net.tcp entry already exists, adds a TCP endpoint. The address comes from GetAddressForScheme(Uri.UriSchemeNetTcp), so it matches the service's other TCP endpoints, and the binding comes from DefaultBindings.MakeLargeMessageTcpBinding().

If TCP is already configured, I don't add a second endpoint, since a duplicate TCP address would probably fail to open. Clients that default to pipes probably need a matching Mono check elsewhere; the new platform using elsewhere hints at that, and it needs a look. Tests should cover three cases: a pipe-only list becomes a single TCP entry, a pipe-plus-TCP list keeps only its existing TCP entry, and nothing changes off Mono.